The COM interop declarations for the viewer (IAdPaper and IAdSection here, and other interfaces and coclasses nearby) give their TypeLibType attribute as bare numbers like 4160 cast to short. Readers cannot tell what these numbers mean without decoding them by hand, and comments exist only to explain the numbers. The flags should be stated by name so the declarations explain themselves and mistakes are easier to spot.

Right now IAdPaper and IAdSection carry TypeLibTypeAttribute(((short)(4160))). 4160 is 0x1040, which is FDispatchable (4096) plus FDual (64). The same value shows up across the project in several spellings: 4160, 0x1040, cast to short or System.Int16, and sometimes uncast. Some of those files also carry comments whose only job is to decode the number. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. That gives the same value with no magic number. I prefer this over keeping the short and adding a comment, because a comment can drift away from the value while a named flag cannot.

In this file I use the fully qualified System.Runtime.InteropServices names to match the style of its other attributes. The stored flag value stays 0x1040, so vtable layout and dispatch are unaffected. Elsewhere I apply the same treatment to TypeLibFunc 64 (FHidden), TypeLibType 2 (FCanCreate) and ClassInterface 0, and I trim comments that only decoded numbers. A reflection check that the TypeLibTypeAttribute value on each interface still equals 0x1040 would pin this down.